In the approval flow editor, saving a flow with a step that never had a role picked should not go through. The user should be told "审批步骤的角色不能为空" and be taken to that step, so the next role they pick lands on it. Separately, a value still being typed into the grid when the user clicks Save and Exit should be kept, not lost.

The test goes through the flow editor, FrmFlowEdit with TypeNumber "2". It adds two steps, gives a role ("财务") only to the first one via double-click, and then clicks btnSaveExit. I still need to check what saving does today with a roleless step. Probably it writes a bad oo_Step row or fails somewhere else, instead of refusing with a clear message. The refusal alone is not enough. It also has to move the grid's current row to the offending step. Otherwise btnaddone would put the role on whatever row happened to be selected, and the user could not tell which step is wrong. So I check that after the refusal and a click on btnaddone, row 2 shows "财务".

The second half covers an edit that is still open in the grid. The test deletes the step that is now current (row 2). It types "1步" into the 步骤 cell of row 1 and saves directly. That edit must be committed before the save reads the grid. The form must then close, and the first row GetOneResult reads from oo_Step must be "1 2", meaning iStep 1 with role id 2. The test clears oo_Flow and oo_Step first, so leftover rows cannot make it pass.